The provider misbehaves in three situations. A stored process whose parameter or stream descriptions contain XML-special characters, such as "Currency of the amounts (<EUR> & the like)" or "Sales targets & quotas by region", cannot be described because the text is not escaped. A configuration that names only the login file, or no connection file at all, fails or never answers instead of returning data sources or a clear fault. Execute with an unknown session id needs the same "does not exist" fault that Discover gives. These cases must answer properly, and tests should hold them in place.

The parameter and stream rows are built as strings: name, description, type and default are concatenated straight into element markup, and the result is assigned to InnerXml. A description holding "&" or "<" is therefore not well-formed, and the whole STOREDPROCESS_PARAMETERS answer fails. I will pass each value through SecurityElement.Escape before concatenating. Required is already a fixed "true" or "false", so it can stay as it is. I considered building the children with CreateElement and InnerText, but escaping keeps the current shape of the code and is the smaller change. In the test I will give the sales process's currency parameter and targets stream descriptions with "<", ">" and "&". Then I will read them back as text through the element indexer with the urn:schemas-sas-com:xml-analysis:rowset namespace, checking Description and Default together. If the escaping is wrong in either direction, the round trip breaks.

The connection-file handling has two faults. The file-reading code guards its lookups with a while loop that runs while both strSystem and strUserFile are empty. If the config names neither systemMetadataFile nor userMetadataFile, nothing ever fills them, so the loop probably never ends. The comment calls it a guarantee that the config has been refreshed, but it reads the same config each time. Turning it into an if lets the code fall through to the default connection. Separately, the authentication-mode lookup calls systemXMLDoc.Load(strSystemXML) unconditionally. With only the login file configured, that path is empty and Load throws. I will skip the load when the path is empty, so the COMConnection check finds no nodes and the code carries on to its later checks.

The expected results pin this down. With systemMetadataFile removed but the login file kept, DISCOVER_DATASOURCES should still list 3 rows and report Unauthenticated. With both removed, the request should come back as a Server fault whose text mentions the metadata server, not a hang. That fault text depends on how the default connection fails in the test setup, so I still need to confirm where it comes from before asserting on it.

The existing login test already edits Data/xmla.config inline: it loads the file, removes userMetadataFile, saves it, and restores the original in a finally block. I now need the same thing with one element removed and with two removed. I will pull this into a WithConfigWithout helper that takes the check to run and the element names to drop. It deletes each named node, saves, runs the check, and always writes the original text back. Restoring in finally matters because the file belongs to the site that every other test uses.

For sessions, Discover with SessionId 99999 already faults with "Session 99999 does not exist." Execute should behave the same way. I will send the Stock Levels stored process with the same unknown Session header and expect an identical fault. Whether Execute already checks the session the way Discover does is something I still need to look at in the request handling, and fix there if it does not.

Edge cases to keep in mind: SecurityElement.Escape returns null for null input, and concatenating null gives an empty string, so missing descriptions still give empty elements. The year parameter's expected joined text with an empty Default stays as it is. The stream names list and the year assertion are kept unchanged, so that they check that escaping does not disturb ordinary values.